The daily task list code, like several other scripts, has clutter: a local variable that is never used and chained `.gameObject` calls that do nothing. It raises warnings and makes the code harder to read. Tidy it up without changing how the task list behaves.

When the daily task list is filled in, the content height comes from `list.Count` times the cell height plus vertical spacing. `grid.constraintCount` is also read into `row`, but nothing uses `row`, so it only produces an unused-variable warning. In the unrewarded branch, `node.getBtn.gameObject.gameObject` repeats a property that just returns the same object. `node.gotImg.gameObject` is probably the same kind of no-op, since `gotImg` looks like it is already a GameObject. I should check its declared type before calling `SetActive` on it directly. Dropping these changes nothing at runtime: the height formula, the active states and the clickable-only-when-complete rule all stay the same.

I'm doing the same kind of cleanup elsewhere: redundant casts, `GetComponent<Camera>()` on `Camera.main`, and throwaway locals in SDKManager. The test should pin down behaviour. With five tasks the content height is unchanged. Unrewarded tasks show the claim button and hide the claimed image, and the button can be clicked only for completed tasks.